The test fixtures for the menu and adventure-map tests repeat the same helpers in several places. Each fixture defines its own scene accessor, and each has its own "relaunch and load the pilot" routine and its own "move down the menu and press enter" loop. The copies have drifted apart: iteration limits differ, waits differ, and the signatures differ. I want these shared steps to exist once in the common test base so every fixture uses the same behaviour, and so the suite stays easier to maintain and faster to run.

Right now the adventure map fixture has its own static `Scene` property, which reads `SceneManager.GetActiveScene().buildIndex`. It also has a private `RelaunchAndContinue` that restarts the game, boots to the pilot menu, loads the pilot, asserts scene 1, picks Continue Adventure and then waits 1.5 seconds. The main menu fixture has a near-copy named `RelaunchAndLoadPilot(bool)` and its own `Choose` loop. The shared partials call `SceneManager` directly and carry a six-step menu loop of their own. I'm moving `Scene` and a parameterless `RelaunchAndLoadPilot` into `GameTest`, and I'm adding `MoveTo` and `ChooseInMenu` to the shared partial. With those in place, this file drops its own copies along with its `SceneManager` using.

Here, `RelaunchAndContinue` goes away. The one test that used it now calls `RelaunchAndLoadPilot`, then `ChooseInMenu("Continue Adventure")`, then a short wait. I'm not keeping a Continue-specific helper in the base, because only this file needs that step and `ChooseInMenu` already waits a second after pressing enter. That same built-in wait is why the trailing waits after menu choices can shrink: 2 becomes 1 after Continue Adventure, and 1.5 becomes 0.5 in the other two places. The total time from the keypress to the scene assertion stays comfortable.

The edge cases are the waits. A scene load to 5 has to finish before `Assert.Equal(5, Scene)`. If the shorter waits turn out to be too tight, the scene assertions will fail loudly rather than pass silently. The menu loop limit also rises to nine steps wherever the six-step loop was used, which is harmless. The tests should still pin the same outcomes as before: returning to scene 5, no stale "Yes" prompt on screen, no stage report after leaving a paused stage, and the restored area and stage indices after a relaunch.